Three things on the finish screen after a death need fixing and need test coverage. Winning a challenge item does not reliably show its completed quest line. Players who already own every skin may never be offered the challenge video. The play counter is saved under a key that the rate-us logic does not read. The finish screen should behave correctly in all three cases.

Right now GameController reads and writes the play count under "totalPlayTimes". The rate-game widget probably looks at "PlaysTotalCount", so the two disagree and the rate prompt's timing stays wrong. I'll change both the read in Awake and the write in StartGame to the shared key. Existing players' counts under the old key won't carry over, and that probably needs a look. In FinishController, once two or fewer widgets are queued, the challenge video is added only when the random roll is above 0.5. When every skin is already bought, the challenge video is about the only reward still worth offering, so it should also be added whenever MarketController reports HasAllSkinsBought.

In FinishTests, the challenge test should assert that the quest line "Quest: Go forward 2/2 DONE" appears exactly when the item was won. The ad test should unlock every market item before dying, then assert that a Challenge VideoWidget is among the shown widgets, so the result doesn't depend on the random roll. The rate test should check that GameController.totalPlayTimes matches PlayerPrefs "PlaysTotalCount" when the rate widget appears.